Some spots in MainGamePanel wrap a single constant string in UtilTools.StringBuilder: the default spinner loop sound path, the "新纪录" highlight text and the "完成" label. The result is the same text, so the wrapping does nothing useful, and it makes the code look as if something is being concatenated. A few throwaway locals also exist only to be passed straight on. The cleanup should leave sounds, images and labels exactly as they are now, while making these lines shorter and more honest about what they do.

Right now the panel calls UtilTools.StringBuilder with one argument in three places: the default background loop "fidget_sounds/fidget_loop_01" when Player.main.SpinSprite is empty, the colored "新纪录" text set on leftSwap when the score passes HighScore, and the "完成" text. A single-piece build probably returns the literal unchanged, so each call is noise and maybe a small allocation through a builder for nothing. I can hand the literals straight to PlaySoundBG and leftSwap.text. I should still glance at UtilTools.StringBuilder to make sure a single argument is returned as-is and not transformed in some way. Nothing in these lines suggests it is, but that check decides whether dropping the call is really neutral.

There are also two locals that are used once. The first is temp, the spinner name with "spinner" stripped out, which only feeds the loop sound path. The second is tempString, built from the char array with its last character swapped to 'b', which only feeds BindImage for fastMain. I'll inline both. The multi-part StringBuilder calls, such as the "Spinners/" image paths and the loop path with the stripped suffix, stay as they are, because they really do concatenate. I won't try to turn them into interpolation, since they may be there on purpose to cut allocations. The edge cases are unchanged. An empty SpinSprite still takes the default branch. The Replace and the char-array swap run in the same order they do now.

No other file needs to change. There is little to test here. A quick check should confirm that the default and the chosen-spinner sounds still play, the new-record and finished labels still read the same, and the custom fast image still loads the "b" variant.